The UI test harness can hang indefinitely. When a test button click on a dialog opens no further dialog, for example an OK that fails validation or a network run that ends without a follow-up prompt, that dialog stays marked as handled. The next handler then never fires for it, and the wait for the UI thread blocks forever. A stuck UI thread should fail the test with a clear timeout, and such dialogs should stay open to the next queued handler.

Today the code that runs on the UI thread waits on `done.Wait()` with no limit. Dialog handling works through `LastHandled`. When a form becomes the top form, it is recorded and given to the next `Pending` handler. `LastHandled` is cleared only when that form's `VisibleChanged` reports it hidden. The handler built for a dialog fills it in and then queues `PerformClick` on a button through `BeginInvoke`. If that click leaves the same dialog on screen and no new dialog appears, `LastHandled` still points at it. The ticker then probably never hands it to the next queued handler, and the test sits in `done.Wait()` forever. The new FTP tests, which run real network work and have error paths, make this more likely.

I plan a plain `HandledCount` that goes up each time a top form is handled. I read it before the click and compare it after. If it has not changed and `LastHandled` is still `d`, I clear `LastHandled` so the dialog can be handled again. Clearing only when the click opened nothing keeps a nested dialog's ownership intact. I also bound the wait at 90 seconds and throw a `TimeoutException` that says the UI thread is stuck. Tests should pin down that a re-shown dialog reaches a second handler and that a real hang ends in that exception.